In UK Mail zonal pricing, a container's zone D items are never priced. As a result, containers holding zone D items show a total that is too low. Zone D items should be charged at the national rate, the same as zones E and Z and any unrecognised zone.

The pricing block already computes PriceA, PriceB and PriceC from their zonal rates and prices zones E and Z at nationalPrice. TotalPriceZones then sums all six prices, including PriceD. PriceD is never assigned in this block, though, so zone D items contribute nothing to the total, or whatever PriceD was set to earlier, which I still need to check. Zone D has no rate of its own among the prices defined here. The simplest correct fix is to price it like E and Z, as ZoneD times nationalPrice. I'll also update the comment so it lists D among the zones charged nationally. Inventing a priceD figure would be wrong without a real rate.

A test should pin down that a selection made up of zone D records is not zonally optimised. It should come out with reference "N", which the new ContainersCloseAtTheMaximumWithinASelectionAndAreOptimisedByZone test expects for selection 28102. Ideally it should also check that TotalPriceZones includes ZoneD × nationalPrice. I should look at whether the optimisation decision compares TotalPriceZones against a national total. If it does, the missing D price was probably skewing that comparison in favour of zonal.